A countdown timer can show its remaining time in only one text field. The word timer's countdown needs to appear in two places at once: the bonus word panel and the "next word" time shown on the reward screen. Both should always display the same value.

Right now CustomTimer has a single timeText field. In its update path, while not Ready(), it sets seenNotReady and writes FormatTimeLeft(readyTime - DateTime.Now) into that one Text, guarded by a null check. The next-word display on the reward screen therefore has nothing driving it. It would be awkward to add a second timer on the same key, because two components would each track onReady separately. A second named field would only push the limit to two. Instead I'll turn the field into an array, timeTexts, defaulting to an empty array so that a timer with no labels writes nothing, and loop over it.

The loop drops the null check. That's fine for the scene setup, which always passes real components, but a null entry in the array would throw. The scene's Timer helper should take params Text[] so the gift timer's single-label call doesn't change, and the wordTimer call passes both wordTimerText and nextWordTimer. A test should check that the two labels show identical text while the timer is running.